The player ship script is hard to read because several local names say the wrong thing. In the damage handler and in the bomb, whirlpool and St. Elmo's Fire skills, the damage amount is held in a variable called `hp`. The shared 10%/20%/5%/30% base term is called `positiveValue`, and the mortar area object is `instance2`. There are also a pointless `* 1` in HP regen and a few throwaway temporaries that are only returned. I want the names to match their meaning and the noise gone, so the damage and skill formulas read correctly. Gameplay numbers must not change at all.

Right now `Damaged` copies `w.damage` into a double named `hp` and pushes it through the whole pipeline: it subtracts `shipDEF`, multiplies by `defBoostValue` when `defBoost` is set, takes off the `vsEliteDEF` share for elites, applies ±5% noise, floors at 0, and zeroes it on a block. Only then does it subtract the value from `curHP` and floor it for display. So a value that stands for incoming damage is called `hp`, right next to `curHP`, which really is HP. The skill methods do the same. `SetBomb`, `Whirlpool` and `StElmosFire` build a damage figure in a local `hp`, and every skill starts from a term called `positiveValue`. That name says nothing about what the term is, which is the base share of `captainHP` or `maxHP` that the level and power terms scale from.

The fix is renaming only. In `Damaged` and in the damage-dealing skills, `hp` becomes `damage`, and `positiveValue` becomes `baseValue` everywhere. In the heal skill the local really is HP being restored, so I keep `hp` there and rename only the base term. `GhostShip` is different. Its value is not a full damage figure, because the base term comes from the ghost's own weapon and only the level and power terms are added here. So I call it `power` and not `damage`, to avoid suggesting it is the total hit. `instance2` in the mortar code becomes `mortarArea`, which says what it holds.

I also clear out small noise. `regenHP * 1 * seaShantyRate` drops the `* 1`. The shot-range helper returns its expression directly, without going through `de`. `ShotPosRandom` returns `Random.Range(-0.15f, 0.15f)` directly, without `tempFloat`. I considered going further, for example pulling the repeated "base + base·0.1·lv + base·power" pattern into a helper. I'm leaving that out on purpose. The aim here is names and clarity with zero behaviour risk, and a shared helper would change float/double mixing at the call sites. That is worth its own look.

Edge cases come down to keeping evaluation identical. In `Damaged`, the order of DEF, the defence multiplier, the elite cut, the noise, the floor at 0 and then block has to stay exactly as it is. `curHP` must still take the unrounded value before the display floor. The existing comments describe that order and still read correctly with the new name. For the inlined returns, the expressions are unchanged, so the `(100 - speed) / 100` arithmetic behaves as before whatever type `speed` has. Removing `* 1` changes nothing numerically. The renames are all method-local, so the calls to `Bomb.Launch`, `Whirlpool.Launch`, `GhostShip.Launch`, `gameManager.StElmosFire` and `MortarArea.Launch` pass the same values with the same types.

Nothing outside this file should need to change, because no field, method signature or public member is renamed. I'll still search the project for `positiveValue` to see whether other scripts use the same naming, which would be worth matching later. I also need to check that no `damage` field on the class gets shadowed by the new local in `Damaged` or the skill methods. The code reads `w.damage` but no field of that name on this class, so a quick check settles it.

A test should pin down that the numbers are unchanged. With randomness controlled, `Damaged` should reproduce the comment's example: 100 damage with DEF 20 gives 80, Defense takes it to 40, and a 0.25 elite cut takes it to 30. A blocked hit should still subtract 0. The bomb value should match the documented 340 for captainHP 1000, level 2 and power 0.5. The shot-range helper should still give 2, 1 and 0.6 for speeds 100, 150 and 170 at range 2.